Planning slots that begin exactly at midnight are silently skipped. Week and day resets leave them in place, so they survive a re-plan next to the new slots. The period listings and hour totals leave them out. On a tablet set to a dot-decimal language, such as English, hour sums and employee rates come back wrong. Saving an empty planning list also fails instead of simply succeeding. Planning should treat a day as running from 00:00:00 to 23:59:59 inclusive, read numbers the same whatever the device language, and accept an empty list.

Today the bounds in this manager are inconsistent and mostly strict. ResetHoursForWeekAndEmp deletes only rows whose DateTimeStart is greater than midnight of the given day. ResetHoursForDayAndPOS uses a strict lower bound on the start and a strict upper bound against 23:59:59 on the stop. The listing methods and two of the per-POS sums start their window at 00:00:01, with the rate-joined listing among them. A slot planned from 00:00:00 is therefore invisible to all of them. It stays behind after a reset and is then duplicated when the new planning is inserted, and it is missing from totals. Two other sums already compare against from.ToString("yyyy-MM-dd"), which is midnight, so the same period gives different answers depending on which method is asked.

I want one rule everywhere. A day includes 00:00:00 and 23:59:59, so lower bounds become >= midnight and the day reset's upper bound becomes <= 23:59:59. The week reset keeps its exclusive upper bound at midnight seven days later, because that instant belongs to the next week. I'd rather correct the literals than add OR clauses for the midnight case or switch to DATE() comparisons, because the strings are already built in one uniform shape and only the seconds and operators are off.

The numeric parsing has a subtler cause. The sums and Employee.Rate come back from SQL with a dot decimal. The code swaps the dot for a comma and then calls float.Parse with the current culture. That only works under a comma-decimal culture. Under en-US, "7,5" is probably accepted with the comma as a group separator and yields 75, a silent error rather than an exception. Parsing the raw string with CultureInfo.InvariantCulture reads the dot correctly in any culture, so the Replace calls go away and System.Globalization is imported. The empty-string check before parsing stays, since SUM over no rows still comes back empty and must remain 0.

InsertListPlanningInDB, given an empty list, trims the trailing comma from a string that ends in VALUES and sends an incomplete statement. Callers probably reset a period and then insert whatever remains, so an empty plan is a legitimate outcome. Returning true early matches the doc comment's notion of "nothing to insert" and avoids a pointless failing round trip. I'll update the summary and drop the comment that described the broken case.

Related code moves the same way. In the transfer history object, the QTE read back is parsed with the invariant culture, and the tests already exercise that under en-US through TestDb.InCulture. Any other float.Parse paired with Replace(".", ",") in the project still needs a look. Any caller that relied on the old exclusive bounds, or on the empty insert returning false, also needs checking.

Tests should pin several things. A slot starting at 00:00:00 must be removed by both resets and returned by the listings and sums. A slot ending at 23:59:59 must be removed by the day reset. A slot ending exactly at midnight seven days later must survive the week reset. A fractional HoursWorked sum and a fractional Rate must read the same under the default culture and inside TestDb.InCulture("en-US"). An empty list passed to InsertListPlanningInDB must return true and leave the table untouched.